The consent UI has no way to identify the PC it is running on, so records and logs cannot be tied to a particular workstation. We need the local machine's MAC address available from the shared helpers. This is also a good moment to align the namespace with the CLIP.eForm naming the rest of the project uses.

The Common class holds static helpers such as the FOS parameter name lookup, but nothing in it reports which workstation is in use. Other parts of the project are moving to the CLIP.eForm.Consent.UI namespace, with ConsentCommandCtrl and PatientListCtrl both switching over, so this file has to follow or those references will break.

I'll add a static method that walks NetworkInterface.GetAllNetworkInterfaces and returns the PhysicalAddress of the first interface whose status is Up and that isn't Loopback. PhysicalAddress.ToString gives plain hex with no separators, which is easy to store and compare. If no interface qualifies, it returns an empty string instead of null, so callers don't need a null check. "First" is whatever order the OS enumerates. On a PC with VPN or virtual adapters that may not be the physical card. I'll accept that for now, but it's worth watching.

A test should check that the result is either empty or an even-length hex string with no separators.